When the controller searches for the nearest enemy, it returns whichever one is closest no matter how far away it is. The tile distance passed in as `tileDis` is currently ignored. The result is that auto-targeting can lock onto enemies far outside the intended range. The search should respect that limit and return no target when the nearest candidate lies beyond it.

Today the lookup narrows the enemy list and then calls `FindNearestFromList`. In PVP mode or on a solo map it checks scene-visible `RoleDisplay` entries first and falls back to other scene-visible displays. Otherwise it uses the whole list. Nothing compares the result against `tileDis`, so the parameter has no effect. I want to wrap each nearest-pick in a range check. The check reads tile positions for `display` and for the candidate through `GetTilePos`. It computes the absolute X difference plus twice the absolute Y difference, which is probably meant to account for tiles that are half as tall. If that sum is above `tileDis`, the check returns null.

Applying the check to the PVP role result has an extra benefit. An out-of-range player becomes null, so the search falls through to non-role displays, which seems right. Filtering only after choosing the nearest is enough, provided `FindNearestFromList` orders candidates by a distance consistent with this tile metric. That still needs a look. If it doesn't, a nearer-by-tiles enemy could be missed. The existing `taskMonster` handling then sees a null result and leaves it alone. Tests should cover a null list result, an enemy exactly at `tileDis` (kept), one just beyond it (dropped), and the PVP fallback when the nearest role is out of range.